The Resume step definition is hard to read and maintain. Every property's display name and description comes from resource accessors with meaningless short names, so nobody can tell which text a property shows without tracing each call. The process-name filter is set through an unnamed method. The regulator element type is referenced without saying where it comes from. I want this definition to say plainly which localized string and filter setting each property uses. The runtime behaviour and the text users see must stay exactly as they are, so future edits to the step are safe and reviewable.

Right now the Resume step builds a top-level resume target and a repeating ResumeActions group that mirrors it. Each property's DisplayName and Description come from calls such as ResourceStrings.afY() and afx(), while CategoryName already uses readable members like CategoryName_BasicLogic and CategoryName_AdvancedOptions. The two process-name properties are cast to PropertyDefinition and passed PropertyValueListFilterType.None through a method named only A. Nothing in the file explains what that call sets. Both FlowRegulatorName properties use typeof(RegulatorElement2) with no hint of which namespace that type comes from.

The fix is to use descriptive resource members named by step, property and role. Examples are Resume_ResumeType_DisplayName and Resume_ProcessName_Description. The filter becomes an assignment to ValueListFilterType, a settable property on PropertyDefinition. Its documentation says None lists every public process, Default only the user-executable ones, and PassAway none. That makes the intent of the existing None setting visible at the call site. For the regulator type I add a using alias, RegulatorElement2 = Resources2.RegulatorElement2, so the reference resolves explicitly to that type. The name is probably ambiguous or not otherwise imported here. I keep the cast to PropertyDefinition so the assignment goes to the same member as before.

I could add comments next to each opaque call instead. I reject that because comments drift and the call still says nothing. Named members make every use self-describing. This matters because the same strings are deliberately shared between the top-level target and the per-action copies. ResumeType and ResumeActionsResumeType show the same text, and so do the process name, token match condition, object type, object, flow regulator and batch logic pairs. One named member per concept keeps that sharing obvious.

The main risk is a wrong mapping, since each old accessor has to land on exactly the member that returns the same text. Some accessors differ only by letter case. afY is the ResumeType display name, while afy is the SkipResumeCondition description. afZ pairs with afy for SkipResumeCondition, and afX pairs with afw for ResumeActions. The token match display name uses aGA, which breaks the pattern of the others, so it needs a separate check. I check each pair individually rather than by pattern.

The resource class has to expose all of these named members with the same underlying strings. I still need to confirm it does, or add them there. PropertyDefinition has to offer the ValueListFilterType setter. Elsewhere other call sites are moving from opaque names to readable ones too, such as GetRowCount and CreateRowScope, and CategoryName_Value. So this fits a broader cleanup, and I keep this file's scope to its own call sites.

A test should pin down that every property of the Resume step, top-level and in ResumeActions, reports the same DisplayName, Description and CategoryName as before. It should cover SkipResumeCondition against ResumeType so the case-only naming difference is caught. It should assert that both process-name properties have ValueListFilterType None, which means every public process is offered. It should also assert that both FlowRegulatorName properties accept the Resources2 regulator element type.